In the event-log watcher's configuration parsing, the local variable holding the key of each configured entry is named `source`, but that value is used as an event log name. The misleading name makes the loop hard to read and invites confusing log names with event sources. Rename it so the code says what it holds, with no change in behavior.

Each configured entry is split on '=', and the trimmed left side is stored in a variable called `source`. That value is then used as the key in `sourceElements`, checked with `EventLog.Exists`, and passed to the `EventLog` constructor. Both of those calls take a log name, not an event source, which is a separate concept in the Windows event log API. Calling the variable `source` suggests the wrong thing to anyone reading or extending this loop. I'm renaming it to `logName` everywhere it appears in this block. This is a local variable only, so no other code is affected.

I'm leaving the exception text "ERROR: Source ... does not exist in the EventLog" unchanged, because something may depend on that wording. The dictionary name `sourceElements` also stays. Behavior is identical, so a test only needs to confirm that a configured log still gets registered with its elements and still raises `EntryWritten`, and that a missing log still throws the same message.